Several local variable names in the Chamber mod say something different from what the variables hold. One sprite is called a skill icon, but it is the character portrait. Commando's own FootstepHandler carries a Chamber prefix. A transform named for the chest top is really Commando's "Head" child. A nullable head-center position is called a helmet "offset". Similar mislabels exist in the skill code. Anyone reading or debugging the body setup or the attachment-frame placement can be misled by these names. I want each name to describe what it holds, with no change to behavior, logging or asset loading.

In the body setup, the sprite loaded with ChamberSkillIcons.Load("Portrait") is stored in skillIcon. Its texture gets bilinear filtering and then becomes characterBody.portraitIcon, so it is a portrait, not a skill icon. In the model swap, chamberCommandoFS is fetched from oldModel, which is the Commando model destroyed right afterward. Its fields are copied into chamberFS, the handler added to Chamber. The "chamber" prefix on the source handler reverses who owns what. In the frame-placement code, comChestTop comes from commandoLocator.FindChild("Head"). It is paired with chamberHead for the height ratio, so "chest top" is just wrong. legacyHelmetOffset is built from the eye midpoint pulled back along modelRoot.forward by 0.060 times heightRatio. That makes it an absolute head-center position, and the comment above it already calls it the head-center reference. It is used as a base that the scaled Commando offset is added to, not as an offset itself.

The cause is that these names no longer match their values. The problem is sharpest where the code mixes Commando and Chamber data. Every variable is either Commando's or hers, and a reversed prefix or an "offset" that is really a position invites an added-twice or wrong-model bug in the next edit. My goal is that each name states the owner and the meaning: portrait, commandoFootsteps, comHead, chamberHeadCenter.

I am keeping this to renames. The code suggests bigger cleanups. The field-by-field FootstepHandler copy could become a helper, and the nullable head center could be split out. Both would change structure in code whose behavior I do not want to disturb, and a pure rename is easy to review as behavior-neutral. I also leave comRootRef as it is. It is awkward, but it is accurate: it is Commando's root reference.

There are a few edge cases. The new names must not collide with existing locals in the same scopes. chamberHeadCenter sits next to chamberHead, so I need to confirm it is a distinct identifier and does not shadow anything. The Unity implicit bool checks on the Sprite, the handler and the transforms stay exactly as they are. The Vector3? type, HasValue and Value use stay as they are, so a missing eye or head bone still leaves head frames at their bone position. The footstep log message keeps the same text. Only the variable in the condition and inside the interpolation is renamed, so anything matching on "[Chamber] footsteps:" output is unaffected.

The same kind of cleanup belongs in the skill code. In the Tour de Force setup, the buff assigned to ChamberTdfKit.MarkBuff is named fuelBuff; it should be markBuff. The MMRESULT that comes out of LoopStream.Open is named held; it should be result. In the scope toggle, a body local is declared early and never used, and a second body2 is declared later. I drop the unused first one and rename body2 to body, so RaiseScope and the model lookup use one clearly named reference. Other files may need the same pass, and I still need to check them.

There is no new behavior to test. The useful check is that nothing moved. The portrait texture should still be bilinear and assigned to portraitIcon. Chamber's FootstepHandler should still carry Commando's footstep strings and dust prefab. heightRatio should still come out the same for the same rig. Head and HeadCenter frames should land at the same world positions as before. The buff should still be named bdChamberTdfStreak and be stackable. A clean compile plus an in-game check of the frame positions and log lines should be enough.